The expense sub-type picker never shows which sub-type is already chosen, because its current selection is not found among the rows. Picking a row should also leave the model storing exactly what the shared tap handling decides, with "choose later" kept as the default sub-type.

The SelectedItem getter maps Model.DeductionSubType to a description and then searches _listItems on Description. The rows only set Description1, so the search probably finds nothing and the getter returns null. The picker then shows no selection even when the model has a sub-type. The fix is to compare on Description1, the same field the setter already reads. The type picker has the same fault and gets the same fix. If no row matches, for example an unmapped sub-type, the getter still returns null.

The setter writes Model.DeductionSubType itself and then calls OnTypeTapped with that value. But OnTypeTapped also stores the sub-type, and it stores "choose later" as Default, so the early write gets in the way. Instead I pass the mapped value straight to OnTypeTapped and let it be the only writer. This matters more on the type side: OnTypeTapped must still see the old type there, so it knows to clear the sub-type. Tests should pin three things. The getter returns the row whose Description1 matches. Choosing "choose later" leaves Default stored. Changing the type clears the sub-type.